The goddess tests no longer reach the goddess window. Their shared setup presses the go button in the task shortcut and expects the goddess window to open. The shortcut's task is now "Daily guide", so that button opens the daily guide. The tests should get to the goddess window the way a player would: through the daily guide's task page and the go button of its "Visit the goddess" task. That keeps every goddess test running.

Today `Hub` logs in, clicks `btnTask`, waits for `UITaskShortCut`, clicks `Objs/Btn`, and waits for `UIBeauty`. The shop tests now treat the shortcut's go button as the way into the daily guide, because its task is "Daily guide" (task 5001, the lowest level). So the same click in `Hub` lands in `UIDayGuide` and the wait for `UIBeauty` never ends. I could open `UIBeauty` with `UIManager.Instance().OpenWindow`, as the shop tests used to do for the guide. But the shop tests have just dropped that shortcut in favour of real clicks, and going through the UI also tests the route a player takes. So I keep the shortcut click and then wait for `UIDayGuide`. Next I click `UIDayGuide/Tab/Task` to reach the task page, then press that row's `Objs/Btn`.

The goddess row has no fixed place in `UIDayGuide/Task/Tasks/Grid`, so a helper walks the rows from index 0 while `Shows` is true. It picks the row whose `Objs/Name` text ends with "Visit the goddess". I match on the end because the label probably has something before the title. `Shown` may give null, so I fall back to an empty string. The helper returns null while the list is empty or the row is missing, and `StepUntil` keeps stepping until it appears. The doc comment on `Hub` needs to describe the new route. The tests that use `Hub` should still pin down that `UIBeauty` ends up open.